The two alarm tests for the 8017HW simulated module each repeat the same setup: build the IO, find the simulated module, put one channel's high or low alarm into latching mode with a limit, build the control, select the channel, then hand-build type and enable arrays for every poll. The copies have already drifted: one test passes type 08 for every channel and the other passes all zeros. I want the setup and the repeated poll written once, so that each test reads as its scenario and new latching-alarm tests are short to write.

Today, HighLampTurnsRedAboveTheLimitAndStaysLatched and ClearLatchClearsOnlyItsOwnSide each set themselves up in the same way. Each calls Sim.IO("8017HW"), looks up the module with SimBus.FindByID, sets Mode = 2 and a Limit on one entry of Alarms8K[ch, hilo], constructs an alarm8KCtrl on the IO and sets the SelectedIndex of cboAIChIndex to the channel. Each then calls UpdateAlarmStatus several times with m.AI, a fresh short[8], and local types and enabled arrays. The only real differences between the two are the channel, which side of the alarm is armed (index 1 is high, 0 is low), and the limit.

The duplication is already causing harm. The first test uses type 08 on every channel. The second uses new byte[8], which means type 0. Nothing in the second test's assertions is about the type, so that difference is most likely accidental and not deliberate coverage. A reader has to compare the arrays to notice it, though. Every further latching test would copy the block again and could drift in some other way.

I'll pull the setup out into a private static helper that takes the channel, the hilo side and the limit, and returns the control. The module goes back through an out parameter because the tests need it: they write m.AI and check Alarms8K afterwards. Returning a tuple or a small fixture class would also work. An out parameter keeps the call sites plain and avoids adding a type only for tests. A second helper does one poll with the module's AI values, zeroed shorts, type 08 everywhere and every channel enabled. The arrays live inside it and are not shared fields, so one test cannot change another's inputs. I'll document the hilo meaning on the helper, because [ch, 1] versus [ch, 0] is easy to get backwards. I'm keeping everything in the test class and not adding a general fixture, since only these two tests need it for now.

The one change in behaviour is the second test's channel type, which moves from 0 to 08. Its assertions cover lbLoStatus colours and that Mode stays 2 after clearing. Those probably depend on the AI value against the limit and the latch state, not on the input type. Still, I need to check how UpdateAlarmStatus uses the type array. If the type changes scaling or how the value is compared on channel 0, the 1.0 and 2.0 values against the 1.5 limit could behave differently. In that case the helper would have to take the types as a parameter and not fix them.

The order of setup must stay the same. Mode and Limit are written to the simulated module before the alarm8KCtrl is constructed, and the channel is selected afterwards. The control probably reads the alarm configuration when it is built or when the selection changes, so moving those steps around could quietly change what the tests exercise. The helper does them in the same order as the current tests.

The assertions stay as they are, because this is only a restructuring. The first test still checks that 6.5 shows in lbAIVal, that the high lamp turns red while the low lamp stays white, and that the high lamp stays red and Alarms8K[2, 1].Latched stays true once the value drops to 3.0. The second test still checks that clearing the high latch leaves the low lamp red, that clearing the low latch turns it white, and that the mode stays 2. Both tests should pass unchanged after the move. That is the evidence the refactor kept their meaning.